When the standard high-quality shaders fail to set up, for example because the graphics driver raises an error while reflection textures or shaders are being created, the control can be left with half-built shaders and no working shader for drawing. Such a failure should turn high-quality rendering off and release whatever was partly created. Drawing should then carry on with a simple shader, and the viewports should refresh when asked.

Today DisposeStandardShaders loops over StandardShaders.Values itself, disposes each technique that is IDisposable, and nulls the dictionary. Nothing handles a GraphicsException thrown partway through shader setup. CreateReflectionTextures on each viewport, InitStandardShaders with RealisticShadowQuality and ActiveLights, or InitBlurShader could throw after some resources already exist. That leaves the dictionary partly filled and CurrentShaderTechnique possibly null. I want one setup path that wraps these calls (reflection textures only when PlanarReflections is on, after MakeCurrent), and that on GraphicsException sets controlData.ShadersHqrMainSwitch to false and disposes what exists. Disposal I hand to renderContext.CleanUpShaders(ref StandardShaders), so cleanup logic lives in one place. I still need to check that it handles a null dictionary and nulls the reference, as the old code did.

Whether setup succeeds or fails, when ShadersSupported is true and CurrentShaderTechnique is still null, I fall back to SetShader with shaderType.Simple, so drawing always has a shader. When shaders aren't supported, nothing is attempted and only the optional RefreshViewports runs. Callers that currently do this setup inline probably should switch to the new method. A test should force a GraphicsException from InitStandardShaders and check three things: the main switch is off, StandardShaders is cleared, and the current technique is the simple shader.